When a player shares and the Facebook login behind the share fails, the game must still answer the share. Both the direct callback from the share call and the global share event's onShare handler should fire, reporting the share as cancelled and not shared. Otherwise the flow waits forever and the UI hangs.

The only change is to a test file; no other code changes with it. The test covers a path the existing social tests probably don't reach: a share attempted when the Facebook login fails. It starts from a reset FB test state, touches the ShareController singleton so it exists and listens for the global share event, and then triggers a share two ways. One is directly through FBManager.ShareLink with a result callback. The other is by reporting a GE_Common.Share event whose onShare callback records the outcome.

The test should pin down three things. The direct callback receives a non-null IShareResult. That result has Cancelled set to true. The event's onShare is called with ok false. I use StepUntil with a limit of 30 so that a missing callback fails the test instead of hanging. I still need to check that FB.TestReset in fact leaves login failing in this setup. The extra usings are for the share controller, global events, the HTTP helpers, and the singleton helper.